The SBC configuration classes name the local that holds register contents inconsistently. One file uses `balu`, which is unclear, and the others use `tmp0`, `tmp1` and `tmp3`. The mode-entry and selective-wake setup code is hard to read and hard to compare across SBC variants. The names should say what the values are, and they should be the same in every SBC class. The generated SPI sequences must not change at all.

In this SBC class, `balu` holds the string handle that `readRegister` returns. `bitWiseOR` combines that handle with a mask, and `writeRegister` writes the result back. This happens twice: once for SWK_OPT_CTRL, to select the low-power receiver during SWK, and once in the mode-entry routine for M_S_CTRL. The same variable is also reassigned from `readRegister("SWK_STAT")` for the sync check, but nothing reads it after that. So the only thing that call does is emit the read into the sequence. The sibling SBC classes do the same work with `tmp0`, `tmp1` and `tmp3`. I'll rename the register-holding local to `reg` everywhere, and name the mode mask `clearMode` to match what this file already uses. For the SWK_STAT read, I'll keep the call but drop the assignment. That keeps the emitted read and stops a meaningless reuse of the variable.

This is purely a naming cleanup. No mask values, register names or call order change, and the `(Byte)mode << 6 & 0x7F` expression stays as it is, so the sequences should come out byte-for-byte identical. Each rename stays inside its own method, but I still need to check for name clashes where `reg` now appears in a method that might declare it twice. A regression test should generate the SPI sequence for each SBC variant and mode and compare it against the current output. That pins down both the emitted SWK_STAT read and the M_S_CTRL masking.